A subrange value with base type LINT and bounds -10..10 accepts text like "18446744073709551615" or "18446744073709551616". The first reads as -1 and the second as 0, so both land inside the range. Numbers beyond the largest 64-bit integer should be refused as out of range.

The subrange validation parses the digits into an unsigned 64-bit value. It then casts that to long as lValue and checks only lValue against _lLower and _lUpper. So 2^64 - 1 wraps to -1 and passes the -10..10 check. 2^64 is too large to read at all, and it probably ends up as 0 after the accumulation overflows. The `again` flag seems to mark that overflow. The bound comparison can't catch either case because the damage is done before it runs.

I'll reject early in the same condition. If the parse overflowed, or if unsigned exceeds long.MaxValue, allowing one more when bNegative is set, the value gets the existing Message.Subrange.OutOfRange message. That keeps the most negative long valid. The enum validation parses the same way and needs the identical guard in the check that follows its member lookup. A test should pin down both inputs and expect "The value is out of the range.".